In this report's page-header routine, the line counter is reset after a new page starts, but it is set from a different condition than the one that picks which header is printed. When the two disagree, the counter holds the wrong header length, and later page breaks come too early or too late. The counter should match the header actually printed.

Right now v_NR_Lini is set, not added to, because a new page starts. It gets v_dl_nagl_PELNEGO when P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, and v_dl_nagl_KROTK_ otherwise. The existing comment says outright that this test uses P_ST, not PAR_Pelny_naglowek. So when PAR_Pelny_naglowek and P_ST differ, the counted length and the printed header disagree, and the line counting for the rest of the page drifts. The fix is to test this.PAR_Pelny_naglowek in place of P_ST, keep the P_Nagl_na_stron_ term, and update the comment.

I don't want to change the header selection to use P_ST instead. The header printed is what the caller asked for through the parameter, and the counter only needs to follow it. I should still check that the header branch really ORs in P_Nagl_na_stron_ the same way. If it doesn't, the two paths would still diverge.

A test should cover the case PAR_Pelny_naglowek true with P_ST false, and the reverse. In both cases v_NR_Lini should equal the length of the header that was emitted.